The deployed fluon generator scripts import the PixelEvaluators namespace, which they don't use. They also call math helpers such as LnA, Abs, Sqr, Cos and SqrtA as bare names, unlike other scripts that name MathLib. I want these scripts to drop the stray import and make clear where each helper comes from. Their output must stay exactly the same.

This generator builds a, b and c from m1 and y. It uses LnA, Abs, Sqr, Cos and SqrtA, which resolve through the static import of Got.Libraries.MathLib. It also pulls in Lanralor.Dependz.PixelEvaluators, and nothing in the method seems to need it. With both imports open, a reader cannot tell where a bare Cos or Abs comes from, and a same-named member added elsewhere could make the call ambiguous. The newer color reducer script already writes MathLib.Abs and MathLib.LnA. I want the generators to follow that style, so I will drop the PixelEvaluators import and prefix each helper with MathLib. The MathLib name probably resolves through a Got.Libraries import near the top of the file, but I should check that it compiles. The static import can stay, since it does no harm.

The formulas must not change. That includes the Abs inside a's LnA argument, the 2·y[0]·y[1] term in b, and the cosine around c. The same edit applies to the sibling generator scripts. A test should compile each script and check that ProcessCodomainIteration returns the same a, b and c as before for fixed m1, x and y inputs. The inputs should include points where the LnA argument is near zero or negative.